Deployment lookups match names by substring. Installing "web" after "webapp" exists is wrongly refused as a duplicate, and short names such as "a" or "dat" count as existing. A name should match only a deployment with exactly that name.

In ExistsDeploymentByDeploymentname, GetDeploymentByDeploymentname and UpdateDeployment, the check is the first key in DeploymentFile.Tree.GetAllKeys() for which Contains(deploymentname) is true. Any key counts, including "data" itself, so a deployment name that is a substring of another name, or of "data", is reported as present. The install path that prints "Deployment name … already exists" probably relies on ExistsDeploymentByDeploymentname, so "web" is blocked once "webapp" is installed. GetDeploymentByDeploymentname can pass the check and then read an empty subtree. UpdateDeployment can pick up the wrong deployment's key.

I'll require a key that starts with "data." + deploymentname + ".". The trailing dot keeps "web" from matching "data.webapp.…", and the "data." prefix stops matches on the root key. A deployment with no child keys would not be found this way, which I assume never happens for a stored deployment. All three methods need the same condition so they agree. The test should install "webapp" first, then check that "web" installs, and that a second "web" is rejected as already existing.